When a thumbnail scrolls out of view before its image finishes loading, the image still appears afterward on the hidden item, because the load keeps running and sets the sprite anyway. A thumbnail turned off mid-load should stay without an image. The finished web requests should also free their resources.

Right now, turning an ImageItem off clears the sprite on ImageBase and deactivates it. Nothing stops a LoadFile coroutine that is already running, though. When its request later finishes, it builds a sprite from Load.texture with GlobalClass.CreatSprite, assigns it and reactivates ImageBase. So an item that has scrolled away ends up showing its image. I'll stop the LoadFile coroutine by name in the off branch before clearing the sprite. I probably need to confirm that the coroutine is started by its string name, because StopCoroutine with a string only stops coroutines started that way. Both the success path and the error path let Load go without disposing it, so I'll call Dispose on each. On the success path that happens after the sprite is created.

The test should select a series, wait until an ImageItem reports IsLoadImage, and scroll the product list far enough to take that item out of view. It should then assert that its sprite stays null for a while afterward.